The options code no longer builds after the save-type enum was reworked: the member marking per-player options was renamed. The per-player options profile must still be filled with defaults for exactly those options, so saved player settings keep working.

Today the OptionsProfile constructor walks every OptionsValue from CustomEnum<OptionsValue>.GetInstances(). It keeps only those whose m_saveType is OptionSaveType.PROFILE, then branches on m_optionType to seed the default for each one, toggles separately from m_floatOptions. The doc comment above the class says the same. PROFILE has been renamed to GAME, so this filter no longer compiles. The options menu has the same problem in its toggle and slider handlers. I rename the check and the comment to GAME and leave the filtering logic as it is. I would not keep PROFILE as an alias, because two names for one save type would creep back into the code.

Other renames ride along: FLOAT becomes SLIDER, MOUSE_AND_KEYS becomes MOUSE_AND_KEYBOARD, and AudioMgr.Play drops its ListenerSpace argument. The rest of this constructor still needs a look for any reference to FLOAT. A test should check that a fresh OptionsProfile holds defaults for every GAME option and none for DEVICE options, which are seeded into player prefs on their own.